The bank return URL built for invoice payment has a doubled slash between the site base and "invoice", so the bank sends users back to a malformed path. The return URL should be a clean address that lands on the invoice payment-result route.

When the page asks `_paymentManager.GetBankUrlAsync` for a bank link, it builds the return URL by appending "/invoice/" plus the id to `_navigationManager.BaseUri`. Blazor's `BaseUri` already ends with a slash, so the result reads like "…//invoice/5/payment/…". After the bank redirect, the path then starts with "//invoice". That probably fails to match the route that takes an int payment status and an optional reference, or at least looks broken.

The smallest fix is to drop the leading slash from the literal, giving "invoice/". I could route it through `ToAbsoluteUri` or trim the base, but the string concatenation is already there and the base format is fixed. The tail after the id is not an interpolated string, so `{{isSuccess}}` and `{{bankResponseId}}` still go out with their doubled braces, as the comment says the bank needs. The test for the failed-payment redirect should check that the Location's absolute path starts with "/invoice/{id}/payment/0/". A substring check would pass even with the doubled slash.